The coroutine that animates the experience gauge in `UIUserLv` is harder to read than it needs to be. A local named `realTime` actually holds the scaled game time from `TimeManager`, which suggests the animation ignores time scaling when it does not. Several `(float)` casts on values that are already floats add clutter. I want this tidied up with exactly the same on-screen behaviour.

The coroutine reads `GetScaledGameTime()` each frame. It stores the value in `realTime`, takes the difference from `checkTime` as `gap`, and advances `get` by `add * gap`. Calling that value "real time" is misleading, because the gauge speed follows the game's time scale. I'll rename it to `currentTime`, keeping it local to the loop. `checkTime` and `gap` keep their meaning.

The casts do nothing. `get` is declared `float`, so `(float)get / need` is already float division even though `need` is an int. `time` is a float `2f`, so `addExp / time` promotes to float whenever `addExp` has an integer type. I should check that `addExp` really is a numeric parameter. If it is an integer, the result is identical. If it were a `double`, the expression would no longer assign to a float without a cast, and the compiler would flag it. I'm keeping the `(int)get` casts for the text because they truncate the displayed value on purpose. The division by `need` behaves as before, including when `need` is zero. No other code needs to change.

A test should pin down that the exp text and `fillAmount` follow the same sequence as before. It should cover one level, a level rollover, and a non-default time scale.